When some borehole markers in a pattern do not use their toe, the collar-to-toe colour lines are drawn wrong or not at all. The lines get paired with the wrong toes, or drawing fails partway. Every marker that uses its toe should get its own line, from its collar to its own toe, in its own palette colour.

Right now, when drawLine is set, the loop walks vector3s by index i and joins each collar to vectorsToe[i]. vectorsToe probably only gets entries for markers whose useToe is true, so once any marker skips its toe the two lists fall out of step. Collars then connect to the wrong toes, and near the end vectorsToe[i] runs past its length and throws. The existing comment says that exception lands in the catch, so the remaining lines are silently dropped.

I want to keep the two lists as they are and walk them in step with a separate toe counter. For each i, I check Pattern.BoreholeMarkers[i].useToe, skip the marker if it is false, and otherwise draw to vectorsToe at the counter and then advance it. The colour still comes from getColor(i), so each line keeps its marker's palette colour. This assumes BoreholeMarkers lines up one-to-one with vector3s, which I still need to confirm where vector3s is built. A test should mix markers with and without toes and check that each line ends at that marker's own toe and that nothing throws.